The configuration tool's parameter area only offers the general parameter page. There is no way to view or edit a selected device's DO, DI, AI or keyboard settings there. Those pages should appear next to the parameter page, but only when the selected device actually has that kind of channel. The existing Read and Write buttons should act on whichever of these pages is showing. Saving and loading a CSV should work for the keyboard page. Users need this so they can configure every part of a relay device from one place.

Right now the main form sets up the parameter page and the debug page, but no IO pages. The device-selection handler copies channel counts such as InputChNum, KeyboardChNum and AudioChNum into NetworkRelay and then calls ReadCurrPage. The read and write handlers both check only for tabPageParam. The save and load handlers open a CSV dialog but do nothing with the file they get back. So the IO forms (FrmDO, FrmDiMain, FrmNewAiMain, FrmKeyControl) can't be reached from this tab control.

My plan is to put the IO tab handling in a separate partial-class file for FrmMain and keep this file to small hooks. InitIoPages goes after InitParamPage, so the pages exist before MultiLanguage.LoadLanguage runs. ShowIoPages runs after the channel counts are copied and before ReadCurrPage. Read and write each get one more branch, guarded by IsIoPage. Save and load call frmKey.WriteCfg and ReadCfg, because the keyboard form is the only one with CSV config.

Adding and removing tabs changes the selected page, and that probably fires a read. So ShowIoPages nulls _currSelectDevInfo while it reorders the tabs. ReadCurrPage already returns early on null. The read then happens once, after the device is set again. Pages go in directly after tabPageParam, in a fixed order, and only when the count is greater than zero. A null device counts as zero.

A test should check that selecting a device with no outputs hides DO. It should check that reading the DI page clears IsDIUPLOADCmdErr before the upload call. It should check that saving while the Key page is active writes the chosen CSV.